The bot classes in the messaging layer use terse or misleading local names such as `f`, `s` and `fsd`. Some also have misspelled identifiers and log labels that name the wrong method or class. This makes the code hard to read and the logs misleading. Rename these so each name says what it holds and each log label matches its method, without changing behaviour.

In this bot, the frame handler casts an incoming `Event` frame to `FrameEvent` and passes it to `JobReceived`, but it holds the result in a variable called `f`. `OnDeserialization` keeps the decoded UTF-8 text in `s` before handing it to `FrameHelper.FromJSON`. Neither name says what the value is. The same pattern repeats across the sibling bots: the sender's serializer, the tank listener's sample and tank frames, and so on. I'll rename to `frameJob` and `json` so they line up with the names used in the job sender bot. The aim is consistency across the bots, not only local clarity.

These are pure renames of locals, so behaviour, the `JobReceived` invocation and the `else` branch stay as they are. The other fixes in the sweep touch names, plus one dropped `as AutoConnection` cast. One is the `SetRequiredMemebers` typo, which has to be renamed at its call site. Another is delegate parameter names. The log strings that say `StartSendingPolygons` or `JobSStoperBot` will read differently in logs, so anything that matches on them probably needs a look. A build plus the existing tests should be enough, because nothing functional moves.